When a user switches language in the account settings, the app restarts in the new language, but the server is not told about the switch before the lists reload. Server-supplied lists and texts can therefore still arrive in the old language. The language change should reach the server before the restart. Also, the settings list should no longer begin with an empty spacer.

Right now SetLanguage is synchronous. It stores the new language through CoreConfigAttribute.SetLanguageId, resets the StartupHelper, and clears the navigation stack to show the splash screen. The server probably learns the user's language from the token, so lists loaded during the restart are fetched with a token that still carries the old language. Setting the language locally is not enough. I need to refresh the token through ITokenHolder.DoRefreshToken after storing the language id and before the reset and navigation, so the splash reload uses a fresh token. That means SetLanguage has to become async Task. The command or caller that invokes it still needs a look, to make sure it awaits the call rather than dropping the task. If the refresh throws, the restart never happens. That is probably acceptable, but it is worth checking how the caller surfaces errors.

While I'm here, I'll drop the leading EmptySpaceListItem of size 16 from CreateSections so the menu starts directly with the language item. A test should pick a different language and then assert two things: a token refresh happens before the splash navigation, and data loaded afterwards comes back in the new language.